Each menu sets a help-system bookmark when it activates, so pressing help opens the page for that screen. The toe calibration screen still uses an old bookmark name, and IView is ambiguous for the compiler. The screen should open the right help page and build cleanly again.

Today CalibrationToe.Activate calls Global.HelpSystemService.SetBookmark with ItrackIIBookMark.ToeCalibration. The bookmark names are being reorganised across the menus: CalibrationCamber moves to CalibrateCamber, DiagnoseMenu to Diagnose, and TurnAnglesMenu to MeasureTurnangles. So the toe screen should use CalibrateToe, which matches the camber naming. If the enum no longer has ToeCalibration, this line will not compile, and help would not land on the toe calibration page. The class also implements a bare IView. The file probably imports both CALVENIA.HomeBase.Interfaces and CALVENIA.itrack2.Interfaces, as its siblings do, so I qualify it as Interfaces.IView to resolve against the itrack2 namespace, the same way the other views do.

The fix is a rename and a qualification, and it changes which bookmark the screen sets. I still need to check that CalibrateToe exists in ItrackIIBookMark and that the help content maps it to the right page. A manual check should confirm that help on this screen opens the toe calibration topic.